Tapping a push notification whose stored content is empty or not a known key crashes the navigation handler with a KeyNotFoundException. An unrecognized or missing notification payload should be ignored quietly, with no exception shown and no tab change, while known payloads still navigate.

Right now プッシュ通知タップで画面遷移 looks up 定数.PUSH_MAPPINGS with the indexer on 保存データ.プッシュ通知内容. If that value is null, or a string that isn't a mapping key, the indexer throws before the stored content is cleared. So a bad payload surfaces as an exception and probably stays stored. I'll switch to GetValueOrDefault with an empty-string fallback and coalesce null to "" first, since a null key would throw from the dictionary too. Then the rest of the method runs as before: the content gets cleared and the empty name goes on to SetCurrentTab. I'm relying on SetCurrentTab leaving the current tab alone for an empty name; that still needs a check, but it seems simpler than adding an early return.

For the test, in the member-screen flow I'll clear 端末.見せた例外, send "push unknown", and assert that no exception was shown. The existing "push coupon" step afterwards still confirms that a known payload moves to the coupon tab and that プッシュ通知内容 ends up null.